The client view page no longer builds against the shared client code it calls. The identity-add dialog's result, the status-command confirmation's result and the standing-instruction navigation reference now have different shapes, and the loan-application form's field list fails to compile in its current form. The page should build again and behave as before: adding an identity, running a client command, opening standing instructions and creating a loan application should send the same choices to the ledger as the user made.

The page reads the identity dialog's result through `Key` and `Text`, and passes `confirmed.Value.Reason` into `ClientOps.CommandAsync` along with the date. The dialog result types have probably been reworked so the chosen identifier type is carried as `Selection` and the command's chosen option as `OptionId`, which also fits better with what `CommandAsync` expects: an option id rather than free text. I'll pass those fields in the same argument positions so the calls keep their meaning. It is worth checking the dialog code to confirm that `OptionId` is what the command should receive.

`InstructionRef` probably now takes an `Id` as its first positional parameter without a default, so both standing-instruction entries have to pass `Id: null` explicitly. Both entries mean "no instruction yet, just this client", so null is the right value for them. The target pages should treat a null id as the client-scoped case, and I should confirm that.

The `foreach` over a collection expression of the four form fields does not compile here, probably because of how the target type is inferred. An explicit `new FrameworkElement[] { ... }` gives the same order and elements without depending on that inference. I'm keeping the loop instead of four separate `Add` calls so the field order stays in one place.

For tests, the Core job tests are the place to pin down that the identity add sends the selected type id and text, and that a client command sends the date and the chosen option id in the body. Page navigation is UI-only, so a compile check is enough there.